Accepting any task always brings up the skill-button guide, even when that task has its own guide row. Its configured guide never runs, and the player gets pointed at the skills menu for unrelated tasks. The skill-button guide with its three lines should serve only as a fallback for tasks that have no guide row of their own.

In the accept controller, the code calls GetGuideByTaskId(taskId) and then throws the result away. It builds a fresh RalmeviaGuide with buttonId SkillFirstGuide and the three hard-coded helpInfors lines, and uses that every time. A guide configured in a task's row therefore never reaches guideMap, and every accepted task points at the skill button. The fix is to keep the lookup result and build the SkillFirstGuide default only when the lookup returns null. I am not removing the default altogether, because tasks with no row still need a guide. The later null check stays as it is. When a row's buttonId has no entry in guideMap, guide stays null, so that task gets no arrow at all rather than the skill one.

The comment describing the main-screen guide says "each accepted task", and the header of the guide tests says "every accepted task", points at the skill button. Both need rewording to say this applies to a task with no guide row. The test should pin down the case of a task whose own row names no accept guide. After that task is accepted, no GuideArrow should appear under the GuideLayer.